When a card is upgraded and a same-id copy has to be consumed, the game sometimes picks the wrong copy. A lower-level copy that sits in the main lineup or the beach head can hide a free copy, so the free one is not offered. Whether a copy is in use is also judged for the card id as a whole, not for each copy. Among free copies of equal level, the one with the lower diamond level should be chosen. The player should never lose a card in use, or a more valuable copy, when a cheaper free one exists.

Today the loop over the player's cards keeps one running minimum, MaxLevel, and one maxExp across every copy of cardID. When a lower level turns up it records the instance as haveCompressBackup or haveNotCompressBackup. That choice comes from beachHeadpro.HasCardInBuild(cardID) or mainPro.HasCard(cardID). The check uses the card id, so every copy falls into the same bucket during one call. Because there is only one minimum, a level-1 copy in the formation beats a free level-2 copy, and the free one is never recorded. maxExp is also never reset when a lower level is found. It treats 0 as "unset", so a diamond level of 0 can never stand as the lowest, and a stale value from a higher level can decide ties.

My plan is to keep two running minima, indexed by a per-instance flag. The flag is 1 when HasCardInBuild or HasCard is true for pai.Value.instId, and 0 otherwise. Each copy is compared only against copies in its own bucket, so a used copy can no longer hide a free one. I prefer this to filtering out used copies entirely, because the code still fills haveCompressBackup. Whatever reads these two fields later probably still relies on both, which I need to check. Whenever a bucket's level minimum drops, I set maxExp for that bucket from that copy. The tie-break becomes a strict greater-than with no "0 means unset" test. That lets diamond level 0 win, and equal diamond levels keep the first copy found. Level 0 still counts as unset for MaxLevel, and I leave that alone.

The test helper needs a way to give a card with a diamond level. The test should give a max-level target and put a level-1 copy into the formation. It should also give a free level-2 copy and a level-2 copy with diamond level 1. The need label counts all three copies. The test should assert that after confirming, only the plain free copy is gone, while the formation copy and the higher-diamond copy survive.